The gameplay tests repeat the same long expressions again and again. Examples are the key script that walks right to the Apple and picks it up, the cast that fetches a collectable from the object index by name, and the checks for whether the Village has loaded and whether the Gaol holds the Cell Guard. Another test class copies the Apple script into its own new-game route. When a step changes, someone has to find and edit every copy, and the copies can drift apart. The wanted outcome is one definition of each, used by all the tests, with the same behaviour and the same assertions.

Several tests in this class start the same way. Each one pushes a new game and then the literal "Right 340\nwait 300\nS\n" to walk to the Apple and use it. Each then adds its own wait: 1000 in the pick-up test, and 700 in the fisherman test and the drop test. The route constant in another test class builds its Village route with that same Apple walk. Almost every assertion that touches the bag also spells out `(Collectable)ObjectIndex.getInstance().getObject("...")` in full. The placement conditions handed to `placeWhen` are inline lambdas. The Village one calls `MapManager.getInstance().getMap("Village").isDynamicContentLoaded()`. The Gaol one pattern-matches the Cell Guard as an `Actor` and asks the Gaol map whether it contains him. The captain test declares its own local `Func<bool>` with that same Gaol body, a copy of the lambda in the gaol test.

None of this is a bug. It is duplication, though, and the Apple script is the copy most likely to cause trouble. If the start position or the walk distance changes, every copy has to be edited the same way, and a missed copy fails as a timing-dependent placement problem rather than a clear error.

My plan is to pull the Apple walk into one constant. I end it at the "S" and leave the trailing wait out, because the callers need different waits afterwards. Each test appends its own wait, so the key timing stays exactly as it is now. The other test class needs this constant too, so it has to be `internal` rather than private. Its route then becomes the new-game prefix plus the constant plus "wait 1000\n", which gives the same string it has today. The front-door walk stays private, because only this class uses it.

For the lookups I add a small static `item(string)` that does the index call and the cast. I also add two static predicates, `villageLoaded` and `gaolLoaded`. Because they are methods that take no arguments and return bool, they convert to the `Func<bool>` that `placeWhen` expects. Four tests can then pass them directly. The captain test's local lambda goes away, and its name now resolves to the static method with the same body. The fisherman and drop conditions remain lambdas, because they combine the bag check with `villageLoaded()`. I considered a helper for "apple in bag and village loaded", but it appears only twice and would hide what each test waits on.

Two details need care. The `is Actor guard` pattern variable now lives inside a method rather than in separate lambdas, which is fine. The captain test's extra `+ ((game, frame) => ...)` composition still works, since `placeWhen(gaolLoaded, ...)` returns the same kind of delegate as before. The parrot test and the baker test change their condition, and the strings in their input scripts stay as they are.

No new behaviour is being tested here, so the existing tests are the check. They should pass unchanged, with the same screen text and the same bag indices: 0 after the pick-up and -1 after the Apple is given away or dropped. The Gaol position assertion should also hold. If the other class's route now produces a different key sequence, its tests will show it by landing in the wrong place.